Recipe operations are inconsistent about how they log and how they search. Each one pushes its stack trace under its own log filter, so filtering on recipe execution misses most of them. Their "search variable" branches also test different search-action values, so some operations never report hits. All operations should log under one recipe filter and answer the same variable search.

Right now each operation's VoerUit calls DhStackTrace.Push with whatever filter its author picked. In this file that is LogFilter.Operatie; elsewhere it is ReceptContext, RECEPT, LOGREC, Recept, DhstInvoeren or StramienGeneratie. A user who filters the trace for recipes gets only part of the picture. ZoekenVervangen has the same split: this file tests eZoekenVervangenAktie.Zoeken and another operation tests ZoekVariabele, so a variable search reaches some operations and not others. I will point every Push at LogFilter.Recepten and every search check at eZoekenVervangenAktie.ZoekenVariabele. That value is the one the search caller should send; the caller still needs a look to confirm it does.

I don't want per-operation filters mapped onto each other, because a single name is easier to filter on and to keep up. The old enum members may still be referenced from files I haven't changed, so I have to check that before removing any. A test should run a variable search across several operation types and expect a hit from each. It should also check that executing a recipe logs only under Recepten.